Friend search in the community screen is a dead end. The search request reaches the server and returns a result, but nothing is shown. There is also no way to send a friend request from the screen, so a player can look someone up and then do nothing with the result.

The wanted behaviour: a found user appears on a card like the friend detail card, and that card can send them a friend request. The new request then appears in the player's request list. If nobody matches, the player is told so and returns to the search.

Deleting a friend from their detail card should remove that friend.

Right now the server-response dispatch in CommunityScene has an explicit case for FRIEND_SEARCH that just breaks, under a comment saying search results are not handled there. So when SEARCH_FRIEND comes back, the returned friend_list is never looked at. Nothing in the scene sends REQUEST_FRIEND either, and COMMUNITY_COMM_KIND has no value for it. TapDeleteFriend takes no argument and only opens the confirmation popup, so the delete path has to learn which friend is meant from somewhere other than the card that was tapped.

The cause is that the feature was left unfinished rather than broken. I need three things. The first is a callback for the search result. The second is a way to send a request to the user it found. The third is a way for the detail card to pass its own user to whatever scene method its button calls.

For the result, I reuse the friend detail card instead of building a new popup. TapCharaIcon already builds a SpecialPopupStatus from a one-item object list holding the MstUser. I move that body into a private DisplayUser that takes the SPECIAL_POPUP_KIND. TapCharaIcon then calls it with FRIEND_DETAIL, and the search callback calls it with FRIEND_SEARCH_RESULT. On the popup side, FriendDetailPopup gains one button handler that takes the scene method name, TapDeleteFriend or TapRequestFriend. It sends popupArgs[0] to that method on Camera.main and then closes itself. That is why both scene methods now take an MstUser. TapDeleteFriend stores it in tempFriend before showing its confirmation, so the later CallBackTapDeleteFriend knows whom to drop. Keeping one button method with a string argument lets both prefabs share the same script without subclassing.

TapRequestFriend fills SFriendDataArgs. user_1_id is the player's own id from the Setting_UserId pref, and user_2_id is the target. It sets commKind to a new FRIEND_REQUEST value and starts REQUEST_FRIEND. I expect the server to return the same lists a cancel returns, and what the player should see afterwards is the updated request list. So I route FRIEND_REQUEST into CallBackCancelFriend instead of writing a near-copy, with a comment saying why.

The edge case is an empty result. I only ever show users[0]. When the list is empty I open a NO_PRODUCT_POPUP saying "該当するユーザーが見つかりませんでした。", with its callback set to TapChangeSearch so that OK reopens the search. Rejecting the player's own id and anything that is not nine digits stays in the search popup itself. As elsewhere in the scene, failures are caught and logged with the method name.

Some other code changes with this. The community enum gets FRIEND_REQUEST = 60. The test scene setup has to register Scenes/Community/Friend/SpecialPopup_SearchResult with the same parts as FriendDetail, because both are built as FriendDetailPopup. The server-level request/permit/breach test can probably go, since the scene tests now drive those paths end to end.

The tests should cover these flows:
- F17 deletes a friend from their detail card, answers the confirmation with YES, and checks that the detail card closes. It also checks that the friend rows empty out and that the server no longer lists the friend.
- F18 searches an unknown nine-digit id, expects the "not found" text and gets back to the search popup on OK.
- F18 then searches a real user, sees their name on the result card and sends the request. It checks that the request list shows that user.
- Finally, that user signs in and sees the request waiting for approval.